Generation objects that plan the chunks cannot yet do several things the new traps and attacks need. An object cannot hand its placed instance any spawn data beyond its id and difficulty, and it cannot declare that it is the last object of its chunk. It cannot ask for the area outside the newest matching object, only for the area inside it. Reading an option that may be absent needs a separate existence check first. Picking integer and float ranges from the generation's own random source also takes extra code each time. All of this should be possible from the generation control.

Today the control a generation object gets can query the stack (Get_InContainsLastOnly walks _state.stack newest first and converts the first matching unit's globalBounds), read options through _state.GetOption, and queue extra objects. The manager then pushes a ChunkGenerationUnit built only from the object and position, and its tick keeps generating until the stack reaches the count limit or no candidate fits. There is no channel for per-object data and no way for an object to end its chunk early, which is why traps cannot be configured and attacks cannot close a chunk.

I'll keep the control as the single surface objects talk to. SetData and CompleteChunk only record values, and read-only accessors expose them. The manager calls ConfigureData on the object, copies the data onto the pushed unit, and ORs the flag into the state. The tick then checks !_state.isCompleteChunk before the count. Using OR means a later control cannot clear a completion that an earlier one set. For the outside query I mirror Get_InContainsLastOnly exactly and only swap to _generalMask.ConvertToOutBounds. The query bounds are still offset by _generationObject.bounds.center. It returns one element for the newest match and an empty array when nothing matches, so callers iterate the same way in both cases. GetOption with a default just guards on _state.IsOption.

The random helpers go on System.Random as extensions so existing code keeps using the generation's seeded stream instead of UnityEngine.Random. The int form guards max <= min by returning min, because Random.Next throws when min is greater than max. The float form is min plus NextDouble times the span.

Outside this file, the state needs an isCompleteChunk field, ChunkGenerationUnit needs a data member, and GenerationObject needs ConfigureData. The manager also needs to build the spawn data head of id, difficulty and a reserved byte. How the flag is reset between chunks still needs a look. Tests should check the following. After CompleteChunk, no further object is generated in that chunk. Data set through SetData ends up on the pushed unit. GetOption returns the default for an absent key. Range(5, 5) returns 5. Get_OutContainsLastOnly picks the newest matching unit and returns an empty array when none match.